The admin order update page has no logic for acting on an order. Admins cannot change an order's status or delete an order from the back office. Two actions are wanted. Action=State&ID= sets the status from the posted State value, where 0 is new, 1 confirmed, 2 shipped, 3 completed and 4 cancelled. Action=Del&ID= removes the order together with its order lines. Out-of-range states and unknown actions should give a clear message, and no half-deleted orders should be left behind.

Today the order update page only wires up its helpers: ASPX_Conn, ASPX_Admin_Function and ASPX_Inc_ConfigSetting get their include and unload hooks. There is no page-init body that reads the query string and touches Sytavex_Order. I am adding a public Sytavex_Net_Page_Init on the page, shaped like the one the member update page is getting. It first runs each helper's own Page_Init, then branches on Action. I expect Page_Load to reach this method through the existing init sequence, but that wiring still needs a look.

Both branches use an ADODB.Command with typed integer parameters rather than string concatenation. This matches the member page, and it lets the ID and State values go in as numbers. For State, I parse the form value with Val. Anything below 0 or above 4 gets rejected with "Unknown order state." and an empty return target. A valid value updates the row and sends the admin back to OrderShow.aspx for that ID. For Del, I delete from Sytavex_OrderItem by OrderID before deleting the Sytavex_Order row, so no lines are left pointing at a missing order. The one id parameter on the command is reused for both statements.

The code after the If block answers "Unknown action." This probably depends on ReturnMsgBox ending the response; if it returns, every successful branch would fall through to that message, so I need to check it. A missing ID turns into 0 and updates or deletes nothing, yet the page still reports success. Tests should pin down four things: a rejection at -1 and at 5, the stored value for states 0 and 4, deletion of both the lines and the order header, and the message for an unrecognised Action.